When the player switches to a resolution with a different aspect ratio, the game size changes, but the HUD keeps its old layout. Elements stay where they were placed and their click areas no longer match. The HUD should lay itself out again whenever the game size changes, so menus stay usable after a resolution change.

Right now the HUD manager's Update only calls ProcessInput once canStartUpdating is set. It never checks the game size again. halfHudSize is set at setup and then kept, so every HUD element keeps the transforms and click quads it got for the old size. The Settings elements, including ConfigHud's, are now built from a shared place for menus and levels, and the pause menu opens Settings too. So a resolution change can happen mid-level, and the HUD has to follow it.

I'll poll VD_ConfigurationManager's GetGameSize each frame and compare half of it with halfHudSize. That seems simpler than wiring a callback out of the configuration code. On a change I'll store the new half size and walk every VD_HudElement. Elements that are not yet initialized get skipped. Textured elements recalculate their transforms. Plain ones only rebuild their click quad, which means RecalculateHudQuad on VD_HudElement has to become public. A test should change the game size and check that the quads and positions move, and that nothing is recomputed while the size stays the same.